Asking the timing API for a speech timer by type, for example "seat", goes to the group speech-timer lookup. There it fails because the id is not a number. Numeric group ids should keep returning group timers, and timer-type requests should reach the speech timer state.

Right now GetGroupAdvancedSpeechTimers is routed on "speech/{groupTargetId}", and that template accepts any segment. So a request whose segment is a timer type such as "seat" can bind to this action. The action then calls int.Parse(groupTargetId) inside the SingleOrDefault predicate, and that throws before any timer is compared. The caller gets a server error instead of the timer state they asked for.

I could switch to int.TryParse and return null for non-numeric ids. That only turns the error into an empty answer, and the request still never reaches GetSpeechTimerState. I would rather let routing tell the two apart, so I am adding an int constraint to the template. A non-numeric segment then no longer matches this action. I also need to check that GetSpeechTimerState's route actually picks up "speech/seat". Values that are numeric but outside the int range will also fail the constraint, so int.Parse here should only ever see parsable input. I am also updating the comment. Tests should cover two cases: "speech/seat" returns the speech timer state, and a numeric group id still returns that group's timer.